Trimming a wall's end with trimWall can leave a window hanging beyond the new end of the wall. An end trim that cuts away the run holding an opening should be refused, and both the wall and the opening should stay unchanged.

Today the trim that keeps the far part of the wall collects the openings placed on it and moves them back by segTo with Shift. Nothing checks whether an opening sits in the run that gets cut off. The trim that keeps the near part, 0 to segFrom, does nothing to openings at all. A window at 8.5 on a 10 m wall trimmed back to 7 m ends up 1.5 m past the end. Sweeps hosted on the wall are probably handled the same way, so they likely drift too.

Rather than patch Shift, I want both branches to rehost through WallPieces.Rehost with a single PathPiece, segTo to len or 0 to segFrom. That reuses the logic splitting already has for measuring from a new start and for refusing hosts that fall outside every piece. The throw has to undo the Replace, which depends on how ctx commits, so I should check that. The test should trim a 10 m wall near 9.5 with crossing walls at 3 and 7 and a window at 8.5. It should expect a CommandException, the end still at x = 10, and the window still at 8.5.